Converted ExchangeRulesPro1 rule conditions come out wrong when OR-joined. A trailing "or" is left dangling after the last condition. A condition that expands to several OR-joined filters is spliced flat into the surrounding AND sequence, so the AND/OR meaning changes. Converted rules must keep their original logic.

When conditions are in OR mode, the loop appends a FilterOr after every condition except cond_last. If that last condition produces nothing, or a condition's own output already ends in an OR, the result ends with a dangling FilterOr. I strip a trailing FilterOr from result once the loop is done, checking Count first so an empty collection is safe.

The second problem is in the merge step. Each simplified collection from RemoveUnnecessaryFilterCollection is spliced into resultFilter with AddRange. A multi-element group such as "Recipient:Internal or Recipient:External" then loses its boundary and mixes with the neighbouring implicit ANDs. I add it as a single FilterCollection when it has more than one element, and as the bare filter when it has one, so no redundant parentheses appear.

The keyword and content-category converters also need to stop emitting leading or trailing ORs and wrap multi-filter output themselves. Tests should pin down nested recipient groups under both modes, keyword output with no trailing "or", an empty keyword list, and a find-content condition with no active categories leaving only "dir:Inbound".